The hazard tests check a moving red acid that runs at the player on sight, but they never check the other way a moving acid can be set off: its trigger zone. Nothing shows that an acid set to wake on its zone stays put while the player is outside the zone, then runs at the player and swallows them once they walk in, and that the level restart puts it back at its start. That case should be tested too, so that a regression in how the zone's messages reach the acid gets caught.

Today the moving-acid part of the hazard test builds the acid inline in the lambda passed to Boot.ToLevel. It puts a "MovingRedAcid" object at (0, 0.5, -6) tagged "acid" and gives it a CharacterController, Rigidbody, Renderer, AudioSource and RedAcidScript, then a MovingRedAcidScript with velocity (6, 0, 6), tankSize 1.5 and onSight true. The test then checks that it moves forward, kills the player, and is back at its start after the restart. Only the on-sight mode is covered. The onTrigger mode, where a child trigger collider sends its messages up to the acid's Rigidbody object, is never tested.

I want a second scenario with the same acid, so I'll move the setup into a static helper that takes an onSight flag and returns the runner. I'm not adding a separate builder, because the two cases differ only in the mode flags and in the zone. The helper sets onSight and onTrigger to opposite values. In trigger mode it also adds a child "Zone" collider under the blob, sets it as a trigger, and scales it to 6 in each axis. The on-sight case keeps its current behaviour and just calls the helper.

The new scenario first runs 30 frames and asserts that the acid is still near its start. That is the key negative check: without this, an acid that ignored onTrigger and ran anyway would still pass. Then I set causeOfDeath to codKey so any acid death is a fresh change, and walk the player in -z until z < -2.6, which should bring them inside the zone around the acid at z = -6. Then I wait up to 120 frames for codAcid, and after AtStart check the acid is near its start again.

One thing I'm unsure of is whether the scaled child collider's trigger bounds actually reach the player at -2.6. That depends on the collider's default size in Scenes.Obj and on the parent's scale, so it still needs a look. Also, the player must not fall into the zone before walking. The 30-frame wait at the start is what checks that.